Many source files in the deep-learning dialogs and related tools still import namespaces they no longer use. The stale imports clutter the files, raise analyzer and IDE warnings, and create false dependencies on unrelated modules. The files should import only what they actually use, and behaviour must not change.

This file, in the TallaRo.Data.Dialogs.DeepLearning namespace, imports Exporter, SolutionProviding, Avl.IO, ZENLEVIO.Common.Interfaces, ZENLEVIO.Forms.MessageBox and ZENLEVIO.Common.CommonObjects. As far as I can tell, no type from these namespaces is referenced any more, probably because earlier refactoring moved that code elsewhere. The leftovers make it harder to see what the dialog really depends on. The same pattern runs through the other dialog, config and tool files, so I'll clean them all in one pass rather than leave the sweep half done.

The risk is a hidden dependency: an extension method, a type resolved by its short name, or an attribute that needs one of these usings. The Config, Importers, ZENLEVIO.Forms, Newtonsoft.Json and Communication imports stay. I'd rather trust the compiler and the IDE's unused-using analysis than go through by hand. There is no new behaviour to test. The check is that the solution builds with no new errors and no ambiguous-reference warnings, and that the existing tests still pass.